The time-splitting and difference code in the rally total-time script is cluttered with integer casts on values that are probably already integers. It should read plainly, in line with the cleanup under way in other scripts, while giving exactly the same minutes, seconds and hundredths.

CalcularMSC splits tempoInI, a count of hundredths, into minu, seg and cente by dividing by 6000 and 100 and taking the remainder mod 100. CalcularDiff does the same for difCente, which is tempoPrimeiro minus tempoInI, flipped to positive when it is -1 or lower. Every operand carries an (int) cast. Because a cast binds tighter than division, each cast applies only to the variable and not to the result. If these fields are int, which is probably the case and worth confirming on their declarations, the casts do nothing and only suggest that a float is involved. The related scripts are getting the same treatment: a typed GetComponent<Text>(), direct assignment to .enabled, and no float/Vector3 round-trip in the camera script.

I am only dropping the casts, so the arithmetic stays identical. The seg/seg2 branching stays as it is, including the exactly-60 case the comment describes. If any of these fields turns out to be float, dropping the casts would change truncation or fail to compile, so I have to confirm their types first. A test should check that both methods give the same values as before for ordinary times, for a tempoPrimeiro below tempoInI (a negative difference), and at the 60-second boundary.